The EventBus methods carry odd numeric suffixes: Subscribe60, Unsubscribe41 and Publish63. The names are hard to read and make call sites look arbitrary. Every caller, including the daily-quest check, should use plain Subscribe, Unsubscribe and Publish, with no change to which handlers are registered or to when they fire.

DailyQuestCheck registers OnDailyQuestChanged for OnPlayerDailyQuestRewardReceived and OnPlayerDailyQuestReset through Subscribe60. In OnDestroy it removes the handler through Unsubscribe41. As the comment there notes, that removal builds a new delegate and relies on delegate equality with the one added in Start. The suffixes carry no meaning I can use. It is unclear why they exist, and they only obscure the pairing of subscribe and unsubscribe. I rename the three methods on EventBus itself and update every caller together. That covers the daily-quest scene controller and manager, achievements, the escape, menu and base scene controllers, the online gift classes, and probably more files. I rename outright rather than keep the suffixed names as aliases, because a half-migrated codebase would keep the confusion alive.

Two things still need a look. I should check that EventBus has no existing overloads named Subscribe, Unsubscribe or Publish that the renamed methods would collide with. I should also find any comments that mention the old names, like the one in MenuSceneController, and update them. Behaviour must stay identical. A useful test subscribes a handler, publishes OnPlayerDailyQuestReset, unsubscribes with a fresh delegate for the same method, and publishes again to confirm the handler no longer runs.